The match-three rules class is hard to read in places, and the same habits show up in a few sibling scripts. The tutorial check in StartGame stores a flag in a vaguely named local and compares it against a local that is always true. The scoring methods take lowercase, inconsistently named parameters (chainlength, igemnum), unlike the rest of the codebase. GetScore also mixes a local alias with full static lookups. I want these cleaned up so the intent is obvious and the naming matches our conventions. Gameplay, scoring and tutorial behaviour must stay exactly the same.

In StartGame, the code first declares bShowTutorial as true and never changes it. It then copies GLOBAL.BShowedTutorial into bCheck. If the flag is false, it opens the tutorial window and sets the flag. Otherwise, in the branch where bCheck == bShowTutorial, it logs and calls Reset(level). Because bShowTutorial is a constant true, that comparison is just bCheck. The constant adds nothing, and the name bCheck hides what is being checked. I'll drop the constant, give the local a name that says it holds whether the tutorial has been shown, and test it directly. A plain else would behave the same, since the second branch is only reached when the flag is true. I'll keep the else-if so the structure stays as it is and the condition reads as intended.

GetScore pulls GameBalance_MATCHTHREE.GBM3 into a local but only uses it for iRareMultiplier. Every other access in the same expressions spells out the static path. I'll remove the alias and write the multiplier access the same way as its neighbours. I could instead have used the alias everywhere. Spelling it out keeps both return lines the same shape, and the read cost is trivial either way. The parameters chainlength and igemnum don't follow the Hungarian-prefixed camel naming used by iPowerUpCount and the fields around them. I'll rename them in both GetScore and AddPoints, and update the AddPoints summary that mentions igemnum by name.

The behaviour has to stay the same. The rare threshold stays at a gem number of 5 or above. Indexing iScoreReward by chain length and iChainTypes by gem number is unchanged, so out-of-range inputs fail exactly as before. The trailing return 0 stays. Renaming parameters doesn't affect positional callers. Any caller using C# named arguments with the old names would stop compiling, so I still need to search the project for those.

The same patterns appear next door, so I'm fixing them at the same time. MoveModeToggle compares against a local bMoveModeOn that is always true, and it uses a bCheck local. Blink uses a local named cotemp. SelectionCross.DisplayCheck passes a local named TRUE to SetActive and switches on a copied MODE local. None of those changes alter logic.

For tests, I want GetScore pinned for a non-rare gem and a rare gem, including the documented example: a reward of 50, multiplier 2, powered-up reward 20 and one power-up give 120. AddPoints should still increment the matching iChainTypes entry and add the same points to iScore. For StartGame, a first run with the flag unset should open the tutorial and set the flag. A later run should skip the tutorial and call Reset.